The license connector form's code uses names that mislead whoever reads it. A typo'd name holds the license response body. An HTTP response is called a URI. A date written to "last-comm" is called an end time. The "is-active?" flag is stored in a variable named as if it meant trial. The id used in the C2V scope XML is called a URI, and a variable holding a file's contents is named like a path. There are also unused locals and needless interpolation. I want readable, accurate names, with no change to behaviour, messages, JSON output or generated file names.

Right now several methods carry names that contradict what they hold. In GetLicenseDetailsFromDatabase the body is read into `licse_content`. In GetLicUriFromDatabase the HttpResponseMessage is called `licuri` and its body `licuri_content`. The id is then copied into a throwaway `licUri` just to be returned. In FormatLicenseData, `end_time` is today's date and feeds "last-comm". `is_trial` is built from `licenseData.is_enabled` and feeds "is-active?", so the name says the opposite of its meaning. In btnCreateC2V_Click, `licenseUri` is really `licenseActivationId` rendered as the hasp id, and `fingerprintQuery` is a haspscope XML. In the apply-file handler, `filec2vpath` holds the text from File.ReadAllText, not a path, and it is applied for whatever extension was picked.

Nothing is functionally broken. The cost is that the next person to touch these methods will misread them. The is_trial name is the worst case, because someone may "fix" the mapping based on it. So I am renaming to what the values are. In GetLicUriFromDatabase I use `response` and `responseContent`, matching the neighbouring method's style. I use `licenseContent`, `lastComm`, `isActive`, `haspId`, `scopeXml` and `fileContent`. I return `licenseId` directly. I am deliberately not renaming the JSON keys or the method names like GetLicUriFromDatabase. Callers and the consumer of the formatted string depend on those, and this is meant to be a zero-behaviour change.

The string cleanup is removing `$` from literals that have no placeholders, such as "Please register your license first." and the licenseupdate URL. That is safe because a non-interpolated literal produces the same text. The "\n" escape still works in a regular string literal, so the exception message is identical. I keep the concatenation structure as is, including the missing space before "Please", so the messages stay byte-for-byte the same.

There are two unused locals. In the handler that calls GetLicenseDetailsFromDatabase, `licenseIdtmp` is never read. I cannot drop the call itself, though. That method writes to txtOutput and throws on a non-success status, and that throw is what stops the flow before the next request. So I keep the await and discard the result. Similarly, `response` from the PostAsync to licenseupdate is never read. I await the call without binding it, so it still runs and still surfaces exceptions into the existing catch. Whether that status ought to be inspected is a separate question I would want to look at later, not fold into a rename.

For edge cases, the risk in a rename like this is catching one use and missing another. `licenseUri` appears both in the scope XML and in the SaveFileDialog file name, so both must become `haspId`. `fingerprintQuery` is also passed to Hasp.GetInfo. Both `end_time` and `is_trial` appear inside the interpolated JSON. The compiler will catch any leftover old name, since the old declarations disappear. I also leave `error_code` alone because it is passed by ref to Hasp.Update and renaming it is outside this scope.

A test should pin down that FormatLicenseData produces exactly the same string for a fixed licenseData/companyData pair. In particular, "is-active?" must reflect is_enabled and "last-comm" must be the current date in yyyy-MM-dd. It should also check that the two lookup methods still throw with the same message text on a non-success response. Beyond that, the C2V save dialog should still propose license_{id}_{timestamp}.c2v, and applying a selected file should still pass its contents, not its path, to Hasp.Update.